The reader test fixture gives its stations real product model names, such as "N-8510MS" and "N-8540DS", and a comment refers to a specific equipment model by name. The station entries only need to show the "MS"/"DS" distinction that decides recordability. The fixture should use neutral station type labels that still carry that distinction, and the comment should describe the rule by equipment type, not by a product model. The test's meaning and assertions should stay the same.

The fixture builds a synthetic export. It has two equipment rows, "N-8600MS" and "N-8000EX", and four stations typed "N-8510MS" or "N-8540DS". The assertions then check the stringified station list of the main equipment, which includes each station's type. For the sub equipment, they check that only the master station, "Office", is kept. The comment ties that filtering to an N-8000EX, and the rule it states is about the "MS" substring in the station type.

Because that substring is the only part of the station type that matters, I can rename the station types to "Station-MS" and "Station-DS". The master/non-master split still holds, so the sub equipment should still keep only "1 201 Office". The main equipment's expected strings must change to match the new types, because type is part of the projected string. I am leaving the equipment types alone. Whether the reader applies the EX-only filtering probably depends on the equipment type string, and changing it could silently change what the test exercises. I still need to look at how the reader matches that.

I will reword the comment to say "the EX equipment type" so it describes the rule without naming the product. Nothing else should need to change. The recording-flag assertion and the skipped table 18 stay as they are. The test should still pin down two things: the sub equipment filters out the "DS" station, and the main equipment keeps both stations with their types passed through unchanged.